Config parameter lookups across the workflow services pass literal key strings through Convert.ToString before calling GetConfigParameterValueByKey. The wrapping does nothing on a string that is already a string, and it clutters every call site. We want these calls to pass the key literal directly and read plainly, with each setting still resolving exactly as it does today.

Every lookup of a configuration value goes through _unitOfWork.ConfigParametersRepo.GetConfigParameterValueByKey. Each call site wraps its key literal, such as "AcademicSponserReqIsApplyDuplicate", in Convert.ToString. Convert.ToString on a string returns that same string, so the wrapper adds nothing. It probably spread through copy and paste. In this file both Add and Edit do it before handing the model to base.Add or base.Edit. I'll pass the literal straight in. I'm leaving the outer conversions alone: Convert.ToBoolean, Convert.ToInt32 and Convert.ToString on the returned value. Those do real work, turning a stored value into a bool, int or string, and they are what make a missing value come out as false or 0.

The same pattern shows up in the other Academic request services, the resignation flow and the mail/payroll service, so I'll clean those in one sweep and grep for any I missed. The keys have to stay byte-for-byte the same, including the hyphen in "AcademicCo-ExtraReqIsApplyDuplicate" and the existing misspellings, because they must match the stored parameters. A test should check that IsApplyDuplicate still follows the configured value, and still becomes false when the value is missing.